Resolving which procedure a Call node refers to is written out separately in two places: once where a call is expanded into a List and once where another procedure's body is looked up. The two copies read the name differently and only one explains where the path child comes from. Every lookup should resolve a call's name the same way, including the path added by AddPathInfo, so that the call sites cannot drift apart.

Today the Call branch that builds a List takes the leaf's AsString() and, if there is a second child, combines it with that child's string through Path.Combine. The later check that fetches otherProcedure does the same job, but it casts leaf.Value to string and then reassigns the name when Children.Count > 1. Both give the procedures lookup a path-qualified name, but they are independent copies, and a fix made to one could easily miss the other. I'm putting the rule into one internal extension on Node, next to the other helpers in this static class, and calling it from both branches. Each branch still needs the Leaf for Location and FileName, so the leaf cast stays.

I'm reading the name through AsIdentifier rather than AsString or a raw cast. That probably makes non-identifier leaves fail the same way at both sites, but I still need to check that AsIdentifier returns the same text for a call leaf as the old reads did. Other places that resolve a callee should probably use the helper too. A test should check that a call with no path child resolves to the bare name, and that a call carrying a path child resolves to the combined path at both sites.